When the dental web service returns a SOAP fault with no detail element, the error-conversion code throws a NullReferenceException. The caller never gets the intended OpusException, and the server's own fault message is lost. Faults without detail should still become a proper web-service exception that carries the SOAP message, so callers can report and handle the error normally.

GetOpusException_V7 builds the exception text as errorResponse.Message plus a newline plus errorResponse.Detail.InnerText. It then loops over errorResponse.Detail.ChildNodes to find the "FK.TV.ErrorResponse" node. A second method further down runs the same loop. A SoapException can have a null Detail, for example a fault raised by the server infrastructure rather than by the service logic. In that case the first property access throws, and the real fault is replaced by a NullReferenceException thrown from inside the error handler.

I'll keep the fix narrow. The message uses an empty string when Detail is null, so the text becomes the SOAP message followed by a newline. Each loop checks for a null Detail in its loop condition, so it simply runs zero times. xNode then stays null. I still need to check that the code after each loop handles a null xNode without failing, because that is the same path taken today when Detail exists but has no matching child. ExceptionType and ExceptionSubType are set as before. A test should pass a SoapException whose Detail is null to both methods. It should assert that no exception escapes, that the result carries the original message, and that the detail-present path behaves as before.